Tag encoding and the tag-to-object-identifier conversion use unclear local names such as navBytes, num and num2, and they carry a bare 4194303 literal. That makes the BACnet encoding logic hard to follow and check. The code should say what each value means, and its behaviour must stay exactly the same.

In the tag serialisation method the header byte is built, then an extended tag number byte is added for class tags numbered 15 or more, then any additional length bytes, then the content. All of this goes into a list called navBytes. The "nav" prefix carries no meaning here, so I'm renaming it to bytes. The conversion extension does a similar thing with tags, num and num2 for the content bytes, the 32-bit word and the instance number. It also masks with a bare 4194303u. I'll name that mask as ObjectIdentifier.MaxInstanceNumber so the 22-bit instance field is visible.

This is purely a readability cleanup. The control flow, the 15 threshold, the order of appends and the byte-reversal on little-endian machines all stay as they are. The constant has to exist on ObjectIdentifier with the same value, which I need to confirm. Tests should pin down that encoding output and decoded type and instance, including the maximum instance, are unchanged.